Running the install action today only registers the COM components. It does not extend the machine PATH, write the product, user or AutoCAD profile registry entries, lay out the localized data folders, create the Start menu entries or copy the AutoCAD files. Uninstall has its own faults. It deletes data under the old company folder name, leaves application keys that have subkeys, and aborts when an expected folder or PATH value is missing. Install and uninstall should both run end to end and be cleanly reversible, including when the setup host runs under Mono.

The install entry point calls InitFolders and then RegisterComponents, and nothing else. The other routines a real install needs already exist in this class. AddPath, WriteLMRegistry, WriteCURegistry, WriteLicRegistry, CreateStartMenu, RenameListFolders, RenameSymbolFolders, InstallAutoCADFiles and the rest are never reached from here. I want to call them in order: PATH entries first (the Welvidex common dir, bin, Autodesk common and app-data dirs), then the registry and licence setup, the service, the components and applications, the folder renames, the Start menu, the AutoCAD files, cleanup, and access control last. I gate the whole block on InstallAD() returning false. I follow the pattern the code already implies instead of guessing at a different split. I still need to check that nothing inside that branch depends on work InstallAD itself does.

Under Mono off Windows, Environment.GetEnvironmentVariable with EnvironmentVariableTarget.Machine probably returns null. The PATH-merging code then calls Split on null. strReg is already read from the registry key with a default of "", so I fall back to it when the machine variable is null. That keeps the merge working, though it effectively compares the registry value against itself. DelPath has the same problem in a worse form. It calls Replace before its own null check, so the check never protects anything. I move Replace inside the check.

Uninstall has several separate faults. The application entry under the profile's Applications key is removed with RegDeleteKey, which fails on a key that has subkeys. I switch it to RegDeleteKeyRecursive. I need to confirm that helper is declared or imported. The data cleanup deletes Graitec\AdvanceConcrete\2010 under the common, roaming and local app-data roots. Install writes under Welvidex, so the old folders were never the right target. I rename all three.

Several steps throw when a folder is absent. The shared Start menu folder check calls Directory.GetDirectories on a path that may not exist, and it sits after the try/catch in RemoveStartMenu. An exception there escapes the method entirely. I move it inside the existing try so ShowError reports it, like the other start-menu failures. DeletePathCommonFiles calls Directory.GetFiles on the common dir with no guard, and its summary says the error reaches the caller. I wrap it and update the comment to say the error is caught. The RGS unregistration loop in the bin dir gets the same treatment. A missing RGS folder should not stop the rest of the uninstall sequence.

Edge cases to keep in mind: the shared Start menu folder is still deleted only when the AdvanceSteel install value reads "KeyNotFound", the folder has no subdirectories, and it holds exactly three files that are all .url. That rule stays as it is; only its placement changes. DeletePathCommonFiles still counts only files, not subfolders. A missing PATH value now leaves PATH untouched rather than throwing.

Tests should run the real host through example/start.sh in a fresh temporary folder, using Mono's file-backed registry. An install with /language=FR and /acad=R17 should produce PATHBIN, PATHDATA and Language 1036 under the product key, and Country France in the per-user settings. The CLSID entries should point into target\Bin with the right TypeLib. The three profile application keys should exist. The French list and symbol folders should be renamed, the localized shortcuts and three .url files should be in the menu, and the .shx fonts should be copied. Uninstall tests should check that the Welvidex data folders, the application keys and the PATH entries are gone. They should also check that uninstall completes even when the RGS or common folders are missing.